Three simulation test classes (SimulationTests, SimulationResultTests and ScenarioSettingsTests) each carry their own copy of the same test fixture. It is the same three-respondent utility table, the same temp-folder setup, the same exercise with a 3-level and a 2-level attribute plus None, and the same cleanup. Any change to the shared study means editing three places and risks them drifting apart. The fixture should be defined once and shared by all three.

Right now each of the three classes implements IDisposable. Each declares a private static Utilities array and private folder, exercise and utilities fields. Each has a constructor that creates a GUID-named temp folder and builds AttributeTable.Create(new[] { 3, 2 }). It then creates the exercise with noneparameter: true and opens a RandomCSVUtilityProvider, through TestStudy.OpenUtilities in two classes and through an OpenUtilities reachable from SimulationTests in the third. Dispose closes the provider and deletes the folder. Apart from that call, only the folder prefix differs, and that only matters for uniqueness, which the GUID already guarantees.

I'll put an abstract base class next to TestStudy, in the file that already holds the shared helpers. It will hold the data and fields as protected members, do the setup in a protected constructor and provide Dispose. The file needs a `using System` for Guid and IDisposable. I chose a base class over an xUnit-style class fixture because each test should still get a fresh folder and provider, the same as the per-instance constructors give today. Each test class then just derives from the base and drops its copy, and their member references to utilities, exercise and Utilities keep compiling unchanged. SimulationTests must now reach OpenUtilities through TestStudy. The existing tests should keep passing with the same expected results, since the data is identical. I'll also check that no temp folders are left behind.